On the log-on screen, the Register and "forgot password" buttons should open the register-account and recover-password windows. The log-on page should stay as it is underneath, so closing either window returns the user to the same log-on form. The log-on view should also react to log-on results only while it is on screen, and stop when it is unloaded. New users need a way to create an account, and locked-out users a way to reset their password, before they can log on.

The log-on control already opens a page from code for recovery by security question. It calls `_uiManager.ShowPageAsync` with a fresh `RecoverPasswordByQuestionPageViewModel`. There is nothing equivalent for registering an account or for the e-mail/phone password recovery, so those buttons need click handlers. The recover-password view model now does real work: it gets a verify code, checks it and takes the new password. That makes it worth exposing from the log-on screen.

For both handlers I call `ShowPageAsync<IRegisterAccountViewModel>` and `ShowPageAsync<IRecoverPasswordPageViewModel>` with a null view model and both flags false. The windows build their own view models, so I have nothing to pass. The false flags should leave the log-on page in place under the new window, though I need to confirm what each flag controls in `IUIManager`. I could construct the view models here as the by-question handler does. However, `RecoverPasswordPageViewModel` pulls its manager in its own constructor and is closed through ClosedRequest, so letting the window own it keeps its lifetime tied to the window. `IRegisterAccountViewModel` lives under the `Managers.Interfaces.Page` namespace, so this file needs that using.

Separately, `RegisterLoginEvent` and `UnRegisterLoginEvent` probably exist but are never called. I call the first in `LoginView_OnLoaded` and the second in `UserControl_Unloaded`. WPF can fire Loaded more than once, for example when the control is re-parented. Pairing registration with Unloaded keeps the subscriptions balanced, but I still need to check that RegisterLoginEvent uses plain `+=`, which would stack handlers if Unloaded were ever skipped. A test should confirm three things. Each button opens its window while the log-on page stays current. A load, unload and load cycle handles a log-on result exactly once. After unload, the view no longer responds.